The Amazon API classes (ReportsApi, and likewise the orders, feeds, tokens, sellers and other API classes) have no way to be constructed with an AmazonConfiguration. Callers should be able to create each API object directly from a configuration, so it talks to the right client and settings.

ReportsApi derives from ApiBase and implements IReportsApi and IApiAccessor, but it declares no constructor of its own. The base class probably now expects an AmazonConfiguration, so a subclass without a matching constructor either fails to build or cannot be handed a configuration. The fix is a public ReportsApi(AmazonConfiguration configuration) that forwards to base(configuration) and has an empty body. I am not putting any per-API setup here, because ApiBase should own the configuration.

The sibling API classes need the same constructor: OrdersV0Api, FeedsApi, ListingRestrictionsApi, FbaOutboundApi, TokensApi, SellersApi and MerchantFulfillmentApi. Related renames go in at the same time. GetBasePath now reads ApiClient.Client, the date format is read from Configuration.DateTimeFormat, and DeserializeJson becomes Deserialize. Anything that creates these APIs should be checked. A test should build a ReportsApi from a configuration and confirm it keeps that configuration.